The lithology model dialog no longer builds because it still refers to the old name of the second modelling method in `LithologyModelMethod`. Choosing that second method in explicit (non-implicit) mode should again select it under its current name, with the dialog behaving as before.

When not in implicit mode and `_method.SelectedIndex` is 1, the dialog sets `options.Method` to `LithologyModelMethod.Indicator`. In every other case, including implicit mode, it falls back to `NearestSample`. The `LithologyModelMethod` enumeration has probably renamed that member to `WeightedVote`. The same kind of renaming is happening to `SondeoImportKind` members in the import dialog, so the old reference is what is stale here.

I will only swap the member name and keep the condition exactly as it is. Adding an `Indicator` alias back to the enum would leave two names for one method, so I won't do that. Other places that still use `Indicator` need a look: other call sites, resource keys and any settings saved by enum name. Stored strings would probably fail to parse after the rename. A test should check three things. With implicit mode off and index 1, `Method` is the weighted-vote member. With index 0, it is `NearestSample`. With implicit mode on, it is `NearestSample` whatever the index.